The board generator keeps every tile it creates in a private field that is named as if it were scratch storage. It is not scratch storage. It is the board's lasting record of its tiles. All three board-building paths fill it, neighbour setup indexes into it, the hidden-disc logic reads from it, and the public hideTileAt and showTileAt act on it long after generation ends. The misleading name makes readers think the array can be thrown away or rebuilt freely. I want it renamed to say what it holds. Game behaviour must not change.

Today BoardGenerator declares `private GameObject[] tempTiles` at the bottom of the class. There are three separate generation branches, and each one does the same work. It allocates the array as `noOfRows * noOfColumns` and instantiates `tilePrefab` into it by the row-major `indexOfTile`. It then sets the scale, tag, blocked state, index, parent and local position through it. Afterwards it calls `InitializeNeighbours` on `tempTiles[i*noOfColumns+j]`. The third branch also deactivates tiles listed in `destroyTile`, and moves tiles listed in `discToHide` into `hiddenTile`. Outside generation, `hideTileAt` and `showTileAt` index straight into the same array. So the field lives as long as the board does. The word "temp" is simply wrong about its role.

Nothing is broken at runtime. The problem is what the name tells a reader. Anyone who maintains the hide and show methods, or the neighbour wiring, could fairly assume the array is local working space. They might then try to clear it, reuse it, or stop relying on it after generation, and that would break the public hide and show calls. Calling it `tiles` matches what it holds. It also matches the existing `tileLocation`, `tilePrefab` and `hiddenTile` names.

I could leave the field alone and add a comment, or I could wrap it in a property with a clearer name. A comment does not fix every call site that still reads "temp". A property only adds indirection for a private array that nothing outside the class reaches. Since the field is private, a direct rename stays inside this one class. Every use is easy to find: the three allocations, the instantiate and setup blocks, the neighbour loops, the `discToHide` loop, and the two public methods. I'll rename all of them together so no stale reference is left behind. Nothing else about behaviour should change: array sizes, indexing, tags and blocked handling stay exactly as they are.

There are a few things to check. I need to confirm that no method already has a local or parameter called `tiles` that would shadow the field, or be shadowed by it, after the rename. The declaration has no serialization attribute on it, so no inspector or scene data should be keyed to the old name. It is still worth a quick search for any reflection or string-based access to "tempTiles" elsewhere in the project, though that is probably absent. The indentation in the first branch is uneven. I'll keep this change to the rename and not reformat that block, so the change stays easy to review.

The same clean-up spirit applies to WorldName. There, `tempWorldName` is only an intermediate holding the world name before it is split, so it can be inlined. `tempString` is really the word-wrapped display name, so it should be renamed to match. The parsing and wrapping logic stays the same.

There is no new behaviour to test, so the useful check is that nothing moved. The project must compile. Each generation path must still produce `noOfRows * noOfColumns` tiles with the same tags and blocked flags. Neighbour indices passed to `TileInfo` and to `brain.FillNeighbourArray` must be unchanged. `hideTileAt` and `showTileAt` must still toggle the tile at the given index. A play-mode test that builds a board, then hides and shows one index and checks `activeSelf`, would cover the part of this field that outlives generation.